The ChartMath helpers used by the visual elements still have opaque short names such as rt, re, qj, rv, sy and sw. Call sites in the window controls, tab control, text editor and element base can't be understood without digging into ChartMath. These helpers should have descriptive names across every caller, so drawing and hit-testing code reads clearly, with no change in behaviour.

In this file two ChartMath helpers are called. rt takes absR1 and, per the existing comment, returns true when absR1 is merged into the update region. The result sets drawCursor, which then narrows updateRect through IntersectRects. re maps Extent to a region. That region feeds RegionToRect for the update rectangle, and IsPointInRegion in the containment check. I am renaming them to DrawElementHandle and GetRegionOffset, the same names used at the matching sites in the tab control, the element base and the text editor. Those sites also take qj, rv, sy and sw as DrawRegionEdges, DrawElementFrame, ResolveVisuHandle and CloneBounds.

I am renaming in place, not adding descriptive wrappers over the old short names. Wrappers would leave two names for each helper and invite new callers to use the cryptic one. The cost is that every caller has to move together, including files I haven't opened yet, so I still need a project-wide search for each old name. That search must include any reflection or string lookups, which would miss a rename. Argument order, types and return values stay the same at every site, and so does the rt-then-intersect logic. A build that compiles cleanly is the main check. Beyond that, a test should confirm that ContainsPoint and the update-rectangle path give the same results as before for a fixed Extent and point.